In the master outline, outdenting a task onto a project or area row does not give it back to that project or area. A task indented under another task and then outdented should end up directly under its project, or directly in its area, with no parent task. Edit > Undo should step back through each move.

TaskRecord3 works out its parent from the task's own ids, so SetParentRecordId cannot move it. Outdent probably reaches the record through SetParent with the row that becomes the new parent, and the base SetParent probably only handles a task row. I'll override SetParent to match how FindNodeMatchingParentRecord reads the ids. If the parent is a ListRecord (a project row), I clear ParentTaskId and set ProjectId to the row's RecordId. If it is a ResultAreaRecord2, I clear ParentTaskId and ProjectId and set ResultAreaId. Any other parent, such as a task row, still goes to base.SetParent. When ParentRecord already equals a project or area row target, I return early so a repeated call neither churns the ids nor records an extra undo step.

I could instead teach the outline command itself about project and area rows, but keeping the rule next to FindNodeMatchingParentRecord keeps reading the ids and writing them consistent. Undo probably works on its own if these property sets are tracked, which still needs a look. The test indents and then outdents a project task and an area task. It checks ParentTaskId is empty afterwards, that the project or area is kept, and that Undo reverses each step.